In AddChecklistValidations, the local variables that hold the property names for the checklist comment validations are called prop1, prop2 and prop3. Those names say nothing about which comment field each one refers to, so a reader has to go back to the GetPropertyName call to follow the duplicate-rule guard. Please give them names that say which comment property they stand for. Validation behaviour must not change: the same rules, the same messages, and each rule still added only once.

AddChecklistValidations handles three comment properties in turn: RiskAssessmentMappedComment, JobHistoryLinkedComment and SupportingWOCreatedComment. For each one it gets the name with GetPropertyName, checks ValidationRules.ContainsKey on that name, and adds a rule only when none exists yet. This keeps repeated calls from adding the same rule twice. Each rule returns "Please enter comments." when the related check box is clear and the comment is blank, "Comments should be of atleast 4 characters." when the check box is clear and the comment is shorter than 4 characters, and an empty string otherwise. The only problem is readability: prop1, prop2 and prop3 are numbered placeholders.

I am renaming the locals to riskAssessmentCommentProperty, jobHistoryCommentProperty and supportingWOCommentProperty. Each new name says which comment it belongs to and that it holds a property name, not a value. The locals could instead be dropped and GetPropertyName inlined into ContainsKey. I keep them because the named local makes the guard easier to read, and it keeps the method's existing structure.

This is purely a rename inside one method, so the conditions, messages and guard logic stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change here. The existing tests, or a quick check, should still show that calling AddChecklistValidations twice leaves one rule per property. They should also show the same messages when a check box is clear and the comment is blank or shorter than 4 characters.